The ambience fades in the sound manager never finish. When a layer (main, secondary, third ambience or the constant sound) is faded in or out, its volume reaches full or silent, but the layer keeps counting as "fading" forever instead of going idle. The code is meant to pin the volume to the bound and stop the fade once it gets there, but that never happens. A fade should end cleanly once the volume hits 0 or 1, for all four layers, so that later fade requests and anything checking fade state behave correctly.

In Update, each of the four layers has the same block. While its fade flag (fadingInOutMain, fadingInOutSecondary, fadingInOutThird, fadingInOutConstant) is non-zero, the block moves the AudioSource volume up or down by Time.deltaTime divided by that layer's fade time. It then checks whether the volume has gone past a bound. If the volume reads back above 1, the block sets the flag to 0 and pins the volume to 1. If it reads back below 0, it does the same with 0.

The problem is how the volume reads back. AudioSource.volume is probably clamped to 0..1 when it is assigned, so after the step it reads back as exactly 1 or exactly 0, never beyond. Neither strict comparison is ever true. The flag stays non-zero, and every frame the block keeps pushing a volume that can't move.

The fix I want is to compare inclusively: stop at volume greater than or equal to 1, or less than or equal to 0. I considered tracking the volume in a separate float field per layer and clamping it myself, but that means four new fields that have to stay in step with the AudioSource. Changing the comparisons keeps the existing shape and gives the result the code already intends. The comment above the blocks talks about the volume reading back "outside 0..1". That wording is what misleads here, so I'll reword it to say the layer is pinned once the volume reaches 0 or 1. The four blocks are copies of each other, so all four have to change the same way.

There are a few edge cases. The check runs after the step, so a fade-in that starts at 1 ends at once, and a fade-out that starts at 0 ends at once. That is the right behaviour. A fade-in that starts at 0 moves above 0 before the check, as long as the step is positive. If Time.deltaTime is 0, for example while the game is paused through the time scale, the volume stays at 0 and the inclusive check would end that fade-in on its first frame. That probably needs a look. Whoever calls the fades may restart them after unpausing, but I'm not sure. Pinning the bound again stays harmless either way.

A test should start a fade-in and a fade-out on a layer, run the engine past the fade time, and assert two things: the fade flag is back to 0 and the volume sits exactly at 1 or 0. It should cover each of the four layers, or at least one, so that the copies can't drift apart unnoticed. It should also check that starting a new fade later still moves the volume.